The PKI library is built against an internally namespaced copy of BouncyCastle, under `BC.*`. We want it to use the standard `Org.BouncyCastle` package. Then it can take upstream updates and fixes and stop shipping its own fork. The unsorted certificate sets it writes must keep their current order.

This store file imports `BC.Asn1`, `BC.Asn1.Cms`, `BC.Asn1.X509`, `BC.X509` and `BC.X509.Store`. It builds the certificates-only SignedData's certificate set with `new DerSet(vector, false)`. The false flag leaves the set unsorted, so the certificates appear in the order they were given. With the standard package, the usings become `Org.BouncyCastle.*`. I also don't expect that two-argument DerSet constructor to be available for unsorted sets there. I'll switch to `DLSet` with the vector, which is probably the standard library's way to keep insertion order. A plain DerSet would sort the entries and change the encoding.

The XML namespace encoder does the same `DerSet(asn1Vec, false)` and needs the same swap. Other files need their `BC.` aliases repointed, for example by aliasing `BC` to `Org.BouncyCastle`. A test should encode several certificates out of DER order and check that they come back in the given order.